The section-divider comments and a few inline comments in the Berserkir Harmony patch file still carry short plan codes such as "2A", "2H", "2D", "2F", "7E", "2D-1", "2D-2" and "2E". Those codes come from a planning checklist that is no longer the reference, so to anyone reading the code now they mean nothing. Some are also misleading: "2H" is used for two unrelated sections. The comments should describe only what each block does, with the stray codes dropped. Behaviour must not change at all.

The file groups its Harmony patches under divider comments like "---------- 2A: Attack speed ----------". The same pattern covers the weapon-attack block in Berserkir mode, the damage boost and AoE prefix on Character.Damage, the kill counter on Character.OnDeath, the camera shake on GameCamera.LateUpdate, and the console command hooked into Terminal.InitTerminal. A few inline comments follow the same scheme. The summary on IsBerserking mentions "2D-2". The Ukrainian note above the damage-reporting code starts with "2E". The comment above Hud_Awake starts with "2D-1".

These codes refer to step numbers in a plan that the code no longer tracks. Nothing in the project resolves them, and they collide with each other: "2H" labels both the attack-blocking prefix and the kill counter. Someone searching for "2D" lands on three unrelated places. The text after the colon already explains each block, so the prefix adds noise and nothing else.

I'm going with the smallest edit: strip the code and its colon and keep the rest of each comment's wording. I considered renumbering the sections or replacing the codes with something meaningful like feature names. That would just bring back a second scheme to keep in sync, and the descriptions are already specific enough to grep for. I'm also not rewriting the Ukrainian comments into English. That is a separate decision and would blur what this change is about. The one small adjustment is on the Hud_Awake comment. Once "2D-1:" is gone, "використовуємо" starts the sentence, so I capitalise it to "Використовуємо". In the IsBerserking summary, the parenthetical list "null/IsUnlocked/IsBerserking/LocalPlayer" stays, because it describes what the check covers.

I need to take care not to touch anything outside comments. Every edit sits on a // line or inside the XML doc summary, never on attribute lines, signatures, or the RecentlyHitByLocal and _m1Combo fields. The doc comment on IsBerserking still has to be valid XML after the edit, which it is because only text inside the summary element changes. It's probably worth a quick search across the rest of the project for the same codes in other comments so the cleanup is consistent. Any other files need that look before I call it done, because this edit only covers this file.

Since only comments change, nothing new needs testing. What matters is that the build still succeeds and the compiled output is identical. Harmony patch targets and names stay exactly as they are, so patching at load time should behave the same. A smoke run entering Berserkir mode, taking a kill, and using the console fill command would confirm nothing shifted. But there is no behavioural assertion to add for a comment-only change.